The terminal form's receive path has two faults. A burst of incoming data larger than the form's 1024-byte receive buffer is not shown whole. The worker thread that handles received data also marshals each byte to the UI thread and waits for it, which can stall or hang when the port is closed from the UI. The receive test should cover a burst longer than the buffer. It should also fail when the handler throws, and it should not assume the text box is updated before the handler returns.

Today the test writes "12.5\r" to the pty device and waits for 5 bytes to be readable. It then starts a worker thread that calls serialPort_communication_DataReceived itself, because Mono's SerialPort never raises that event. It checks the text box as soon as the worker finishes. That works only because the handler currently uses a synchronous Invoke. Any exception raised inside the worker is lost, so a handler that throws goes unnoticed. The form reads port.BytesToRead bytes into input_buffer, and bytes beyond the buffer's 1024 bytes are not handled. I am changing the handler to grow the buffer when a burst exceeds it and to post each byte with BeginInvoke. Once that happens, the text box can still be updating when the worker thread has already exited.

The test must therefore wait until the text box holds the expected text instead of asserting right away, and report the current text if it never gets there. I am moving the wait-then-run-on-worker steps into a helper. The helper takes the expected byte count, catches anything the handler throws, and asserts that nothing was thrown, so an overrun shows up as a failure and not as a silent early return. The test should establish three things: "12.5[CR]" appears, the clear button empties the box, and 1100 sevens, more than 1024, arrive whole. For that last case the failure message reports the text length, since the full text is too long to be useful.